When a single trace line is taller than a whole printed page, printing never gets past it. Each new page comes out empty and the job may never end. The oversized line should print once, cut off at the page edge, and the following lines should continue on the next page.

In the page loop, `line.Print` returns a negative height when the line does not fit into the remaining rectangle. The code then returns true to end the page without advancing `_nCurrentLine`, so that line is tried again on the next page. That works when the page already holds other lines. But if `nConsumedHeight` is 0, the line had the whole page and still did not fit. Retrying gives the same result on every page, so the document probably keeps producing blank pages and never finishes.

I handle only the empty-page case. I save the graphics state, intersect the clip with `ctx.ThisPageRect`, and print the line again into a rectangle with effectively unlimited height (`int.MaxValue - nTop`), so `Print` should draw instead of refusing. Then I restore the state and advance `_nCurrentLine` before returning. Splitting the line across pages would be more faithful, but it needs `Print` to support partial output, and I don't want to take that on here. Lines that overflow a partly filled page keep their current behaviour of moving to the next page. A test should check that a document with one oversized line finishes, draws that line clipped on one page, and puts the next line at the top of the following page.